The FinnLand country group, like many sibling form classes, does not compile cleanly. Its single-name constructor chains to another constructor with a bare null, and the names Type and EventHandler can mean either the System or the LandaRio.Delf.Base types. It should build unambiguously and keep its current behaviour.

Group__B1045__sid1__FinnLand has a constructor taking a String name. It chains through this(formRoot, parent, null, nodeNo) and then wraps the name in a one-element array. The class probably also has a String[] names overload, as its siblings do. If so, a bare null fits both the string and string[] signatures, and neither conversion is better, so the compiler rejects the call as ambiguous. Casting the argument to (string[])null selects the names overload, which is clearly the intent. It also means the constructor can never chain back into itself. The same fix is needed in every sibling Group, Endless and Page class that uses this pattern.

The file imports both System and LandaRio.Delf.Base, so an unqualified Type or EventHandler is ambiguous. The file body probably uses those names for the Delf types. I would rather add using aliases that point Type and EventHandler at LandaRio.Delf.Base than qualify every occurrence, because it leaves the bodies untouched. Each file needs only the aliases for names it actually uses. A test should confirm that the project compiles, and that this constructor yields a name array holding just the given name and passes nodeNo through unchanged.